The Excel add-in no longer builds against the current shared client library, whose types now live under a different root namespace. The ReportBrowser module's registration code, like many other add-in files, still names library types through the old `Framework.` prefix, and those references no longer resolve. Every such reference needs to point at the library's current namespace so the add-in compiles again. Behaviour must not change: saved splitter, expand and dialog-position state in the registry, and the Excel-only template filtering, should work exactly as before for existing users.

The module's registration method wires up the report browser. It registers `IReportBrowserState` as a shared registry-backed settings object under a "ReportBrowser" key. It registers a named "browse" entity-browser state under "ReportBrowser\\Browse". It records a window-position setting keyed by `typeof(ReportBrowserViewModel).Name` under "ReportDialogPosition". It also maps `IActionSource` to `ReportActionSource` and registers a named template filter built with `OutputType.Excel`. Each library type here is written fully qualified from a `Framework.` root: `Framework.WpfClient.Utilities.RegistryHelper`, the entity-browser state and settings types, `IWindowPositionConfiguration`, `Framework.Browse.Actions.IActionSource` and `Framework.Templates.OutputType`.

Those names are the cause of the failure. The shared library's root namespace is now `ZallaRen`, so every `Framework.`-qualified reference stops compiling. The other files that change alongside this one have the same pattern: `Framework.WpfClient...`, `Framework.Common.IErrorSink`, `Framework.Settings2`, `Framework.DataSeries` and `Framework.AnalyticsProperties` all become `ZallaRen.` equivalents. So the fix is a consistent prefix swap across the add-in, and this file is one piece of it.

I could add `using` directives and shorten the names instead, but I would rather keep the fully qualified form. The existing code probably qualifies these names on purpose. Short names such as `IActionSource`, `OutputType` or `EntityBrowserSettings` may clash with types in the add-in's own namespaces, and a qualified name makes it obvious which library a registration targets. A namespace alias would hide the rename instead of stating it. Swapping only the root segment keeps the edit mechanical and easy to review. I leave `Core.Facades.IExcelApplicationFacade` and the other references relative to `Belnetor.Excel` alone, because they belong to the add-in and not to the library.

What must not move is everything the user can observe. The registry subkey strings passed to `FormatApplicationStateRegistryKey` stay "ReportBrowser", "ReportBrowser\\Browse" and "ReportDialogPosition". The client application name still comes from `m_applicationInformation`. The "browse" registration name and the "OutputTemplateDefinitionFilter" name stay as they are, because the controller and consumers resolve by those names. The window-position key is still the view model's type name. If any of these changed, existing saved layouts would be orphaned or resolution would fail at runtime instead of at compile time.

One caveat needs checking. The change assumes the types kept their relative paths under the new root: `WpfClient.Modules.EntityBrowser`, `Browse.Actions`, `Templates.OutputType` and so on. If the library reorganised anything beyond the root, the compiler will report it. I also still need to look at the XAML, the configuration and any string-based type names across the add-in for `Framework.` references, since the compiler will not catch those. The files not shown here need the same treatment.

For verification, the add-in must build cleanly with no remaining `Framework.` references to the library. A test should resolve `IReportBrowserState`, the named "browse" `IEntityBrowserState`, `IActionSource` and the named `ITemplateDefinitionFilter` from a container configured by this module. It should assert that the filter admits Excel output templates only and that the registry keys it formats are identical to the previous strings.